The four yes/no confirmation screens in the menu setup (reset slot, restart level, return to world, quit game) each build their "Yes" and "No" buttons by hand, pair by pair. That is repetitive, and the screens can drift apart if one is edited and the others are not. I want one shared way to build a yes/no pair, with the same buttons and wiring on all four screens.

Right now the switch over MenuActions.MENUSCREEN handles RESETSLOT, RESTARTLEVEL, RETURNTOWORLD and QUITGAME in the same way. Each case calls Button(screen, "Yes", …) and then Button(screen, "No", …) with its own pair of handlers on `a`, such as ButtonClickedQuitGameYes and ButtonClickedQuitGameNo. Only the two callbacks differ between cases. The button names and their order are the same everywhere. I'll write a small static helper next to Slider and Selector that takes the screen Transform and two UnityActions and makes those two Button calls. Each case then becomes one line.

I could have put the handler pairs in a table keyed by screen, but that hides the flow the switch makes clear, and the other cases are already single helper calls per control. The helper has to keep "Yes" before "No" and pass the names through unchanged, because the buttons are probably found by name under the screen. A test should build each of the four confirmation screens and check that clicking Yes and No calls the matching handler. The scene helpers in this class are also being reused by the controller tests, which now build the character from Scenes.Character(). That makes it worth keeping these builders small and uniform.